When a lookup in the cache also renews the entry's lease, it skips any renewal behaviour a derived cache defines. A subclass that keeps some leases unchanged cannot enforce that on lookups. Lookups that renew should honour the derived class's choice, like other renewals.

In the lookup loop, an entry matches only when its HashCode, its ParentEntryIndex and its key (compared with Me.Equals) all match. On a match, if renewLeasetime is set, the code calls RenewLeaseTimeCore directly and then returns the index. Calling the core routine skips the overridable RenewLeaseTime entry point. So a derived cache that overrides RenewLeaseTime to leave some leases alone still sees those leases renewed whenever a lookup asks for renewal. That breaks the subclass's contract.

The fix is to call Me.RenewLeaseTime(entryIndex) at this point, so the virtual dispatch decides. I'll add a comment explaining why. The match logic and the early return stay as they are. Other places that call RenewLeaseTimeCore directly probably need the same check. I also need to confirm that the base RenewLeaseTime simply forwards to the core, so base behaviour does not change. A test should pin this down: a subclass overrides RenewLeaseTime to skip renewal, performs a renewing lookup, and the lease stays unchanged. The base class should still renew as before.